The race test that spawns a coin in front of the pilot is brittle. After the short wait it expects the shown coin count to rise by exactly one. Any other coin picked up, or any bot boost that pays out in that window, breaks the test. The test should still prove that the spawned coin is collected, while allowing for every source of currency.

Right now the test spawns a coin three units ahead of the joints marker and reads "coins" from a show. It then asserts that the count after "wait 0.3" is exactly one higher. Only after that does it subscribe to CoinCollected and BotBoost. So that first pickup is never counted by the handlers, and the final currency check hardcodes it as "coins + 1". If the pilot grabs another coin, or a bot boost lands during the wait, both checks go wrong even though the game behaves correctly.

I'll move the two subscriptions ahead of the spawn, so the counters see everything from that moment on. The shown value after the wait then has to equal coins + collected + 3 * hits. I'll also assert collected > 0, so the test still shows that a coin really was picked up. The final check against CounterManager.values.currency uses the same formula and drops the hardcoded +1. This keeps the exact accounting, instead of loosening the checks to "at least one more", so a double-counted or missed payout would still fail.